Under Mono the site fails wherever code reads the request's TimedOutToken, because Mono's HttpRequest.TimedOutToken throws NotImplementedException. Mono's HttpResponse also lacks ClientDisconnectedToken. The central-service checks, the MOTD file read and the security-question alert emails all break on Mono. They should run there with no cancellation, and keep using the real request-timeout token on hosts that provide one.

Today the page setup helper passes req.TimedOutToken straight to Gbl.CheckCIFsAsync. The MOTD reader builds a linked CancellationTokenSource from req.TimedOutToken and registers cbCancellationToken on it. On Mono that property throws NotImplementedException, so the failure comes before any real work starts. I will add one shared function to Gbl that returns req.TimedOutToken and falls back to CancellationToken.None when NotImplementedException is thrown. Every call site then goes through that function. The other choice is a try/catch at each caller, or a compile-time switch. That would scatter the workaround, and a build switch would not help a binary that runs on both hosts.

I catch only NotImplementedException, so other failures still surface. With None, the linked source in the MOTD path never fires from the request side. That is fine, but it means no timeout there on Mono. The SecurityQuestion callers of Email.QueueUserAlertEmail also read Response.ClientDisconnectedToken, which does not exist on Mono, so they get CancellationToken.None for that argument; the doc comment says so. Tests should pin down that these flows, including the central-service exchange, run to completion under Mono without throwing.